When a managed object implementing the sync-consent extension of the Microsoft Graph recent items manager is handed to native code, the native side cannot call into it. The interface's ABI projection publishes a vtable pointer that is never populated, and subscribing to the WebAccountsNeedingAccountSyncConsentChanged event across the boundary has no entry point at all. Native callers should be able to get the accounts needing consent, subscribe to and unsubscribe from the change event, and request consent for a window, just as the sibling extension interfaces are meant to allow.

The ABI interface IMicrosoftGraphRecentItemsManagerExtension6 declares a public static readonly AbiToProjectionVftablePtr but nothing ever assigns it, so it stays zero. The Do_Abi_* methods it depends on are there: Do_Abi_GetWebAccountsNeedingAccountSyncConsent_0 and Do_Abi_remove_WebAccountsNeedingAccountSyncConsentChanged_2, and probably Do_Abi_RequestAccountSyncConsentAsync_3 further down. There is also a lazily built token table, _WebAccountsNeedingAccountSyncConsentChanged_TokenTables. Without a vtable these methods are unreachable from native code, so a COM callable wrapper for this interface points at nothing useful. The add accessor for the event is missing entirely, which means that even with a vtable the event slot would have nothing to point at.

I want a static constructor that allocates the vtable through ComWrappersSupport.AllocateVtableMemory. It needs room for the IInspectable base plus four interface slots. It should copy IInspectable.Vftbl.AbiToProjectionVftable into the front and then write the four unmanaged function pointers into slots 6 through 9, in interface order: get accounts, add, remove, request consent. The other extension interfaces, including IMicrosoftGraphRecentItemsManagerExtension, IMicrosoftGraphRecentItemsManagerExtension2 and IRecallPrivacyIndicatorExtension, need the same treatment, so one consistent shape across all of them keeps the code readable. I could initialize the field inline through a helper method. But a static constructor matches how the siblings are getting fixed, and it keeps the allocation and slot writes together in one place where the slot count and indices are easy to check against each other.

The new add method follows the usual pattern. It zeroes the out token before doing anything, so a failure never leaves garbage in the caller's memory. It resolves the managed object with ComWrappersSupport.FindObject and wraps the native delegate with the TypedEventHandler ABI FromAbi. It then registers the handler in the per-object token table to get an EventRegistrationToken, subscribes the handler to the managed event, and returns 0. Any exception is caught and turned into its HResult, since exceptions must not cross an UnmanagedCallersOnly boundary. The token table is what lets the existing remove method map the native token back to the exact handler instance.

The edge cases are mostly about matching signatures. Each function-pointer cast in the constructor has to agree exactly with its target method. The remove method takes IntPtr and EventRegistrationToken rather than nint and global::WinRT.EventRegistrationToken, so its cast uses those types, though IntPtr and nint are the same type either way. The request method takes a global::Windows.UI.WindowId by value. The allocation size has to be exactly four pointer slots past the base, because a fifth write would overrun it. A null handler from native code probably comes back null from FromAbi, and whether the token table and the event tolerate that still needs a look.

Beyond this file, the sibling ABI interfaces need equivalent static constructors and their own add methods, with their own slot counts. I also need to confirm that Do_Abi_RequestAccountSyncConsentAsync_3 exists with the signature I cast to.

A test should create a managed implementation, get a CCW for this interface's IID, and read the vtable. It should check that the pointer is non-zero and that slots 6 through 9 are populated. It should then call through those slots natively and confirm four things: the account list comes back, add returns a non-default token and the handler fires when the event is raised, remove with that token stops further invocations, and an exception in the implementation surfaces as a failing HRESULT rather than a crash.